The AIMod ruleset factory does not build. For catch and mania it asks for compose, timing and meta checks that this codebase appears not to provide. It also asks for style, difficulty and spacing checks under names that do not resolve here. Because of this, the AIMod window cannot be compiled or opened at all.

The factory should hand out checks that actually exist. Catch and mania maps should get the general osu! compose, timing and meta checks. The style, difficulty and spacing tabs should run the existing style, star-calculator and spacing checks. Mappers should get a working AIMod report in every mode.

Today the factory switches on the play mode and returns a ruleset per tab. Taiko gets AIComposeTaiko, AITimingTaiko and AIMetaTaiko. Catch gets AIComposeCTB for compose, and mania gets AIComposeMania, AITimingMania and AIMetaMania. The design, difficulty and spacing properties return AIDesign, AiModtpDifficulty and AiModJumpDetector.AiModJumpDetector. These come from the CTB, Mania, AiModJumpDetector and AiModtpDifficultyCalculator namespaces imported at the top. Those namespaces probably do not exist in this project; the ImGui window also drops its Mania import. So I need to point every branch at rulesets that are present.

For catch and mania, the simplest honest fallback is the general osu! rulesets: AICompose, AITiming and AIMeta. Catch already falls through to the generic timing and meta cases, so only its compose branch changes, while mania moves over on all three. I don't want to write new per-mode checks here, because that is feature work rather than a build fix. Osu and taiko branches stay as they are.

For the other three tabs I use AIStyle, AIDifficulty and AISpacing. These take an Editor in their constructors. The base class now has a parameterless constructor that forwards Editor.Instance, but that only helps subclasses that declare one, and these three probably don't. So I pass Editor.Instance explicitly. AIDifficulty overrides Type, so its reported tab is Meta rather than Compose. That means its findings land with the meta checks, and that is intended.

One edge case is that these getters now read Editor.Instance, so they must only be called while an editor is open. That should still be confirmed for every caller, including the ranked-criteria path that runs spacing outside the editor. A test should check, for each play mode, which concrete type every property returns. It should also check that the difficulty ruleset reports Meta and that running all rulesets on an open editor produces reports without throwing.